The card board view has several rendering bugs. Loading a faded or resized image leaks the intermediate bitmaps, so memory grows with every image loaded. A colour-replaced load crashes when the base image fails to load. Replacing a colour with a semi-transparent one blends it over the old colour instead of substituting it. Non-uniform scaling is ignored whenever one axis stays at 1. We want clean loads without leaks or crashes, a correct colour swap, and scaling that works on either axis alone.

In the image loader, when fade is non-zero, bi is overwritten with the result of ApplyFade, and when rc.Width is positive it is overwritten again by ResizeImage. Each step drops its input bitmap without disposing it. I will hold the previous image in a local and dispose it after the new one exists. ApplyFade seems always to return a new image, so its input can be disposed directly. ResizeImage might hand back its own argument, for example when the size already matches, so I only dispose when the returned reference differs. Otherwise I would dispose the image I am about to return.

The colour-replacing loader passes whatever LoadImage returns straight into ReplaceColor. When loading fails and LoadImage returns null, that call fails. Returning null early keeps the same contract as LoadImage. Callers probably already handle a null image, but that still needs checking. In ReplaceColor, the plain draw is followed by the remapped draw with the default SourceOver compositing. A newColor with alpha below 255 therefore gets blended over the oldColor pixels beneath. Switching the Graphics to SourceCopy before the second draw makes the remapped pixels replace what is there. The comment needs to say this too. A test should remap an opaque colour to a half-transparent one and check the exact output pixel.

The scale condition currently requires both ScaleX and ScaleY to differ from 1. I will change it to apply when either differs, keeping the guard that both are positive. A test should set ScaleX to 2 with ScaleY at 1 and confirm the transform is applied. Related fixes in BoardView, such as the Height-versus-Bottom rectangle sizes and the clamped angle step, are handled alongside.